Numeric value parsing in this part of the SDK is inconsistent across cultures. Unit offsets use the invariant culture, but percent values, fractional ("f"-suffixed) values, plain numbers and rotation angles use the machine's current culture. On a system where the comma is the decimal separator, "0.5%" or a rotation of "1.5" is read wrongly or not at all. A malformed unit value also throws a FormatException where the other parsers quietly fall back. All of these should read numbers the same way whatever the locale, and bad unit text should give 0 rather than an exception.

Today the unit-offset path cuts off the suffix, calls double.Parse with CultureInfo.InvariantCulture, and scales by unitMul, so any leftover text that is not a number throws. The percent, fraction and plain-number branches and the rotation-angle parser all use the single-argument double.TryParse, which follows the current culture. Under a German or French culture, "12.5" can be taken with "." as a group separator, or it can fail, so the same document gives different results on different machines. The existing comments even point out the mismatch: the percent comment says it differs from the unit values.

I want every one of these call sites to use the invariant culture with the same style flags. The single-argument TryParse defaults to Float | AllowThousands, so I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly to keep the accepted formats unchanged and change only the culture. For the unit offset I switch to TryParse and return 0d when it fails. That matches the rotation parser, which already gives 0 for text it cannot read, and it stops the exception. Wrapping Parse in a try/catch would also work, but it is heavier and less consistent with the other parsers. The fallthrough where a failed percent or fraction is retried as a plain number stays in place. It now uses the same culture, so it behaves the same on every locale. The comments need updating so they no longer describe current-culture parsing or a thrown exception.

Tests should run under a comma-decimal culture such as de-DE and check that "50%" gives 0.5, "32768f" gives 0.5, a plain "0.25" stays 0.25 and values above 1.0 clamp to 1.0, and that a rotation like "1.5" divides correctly by multiplicator. They should also check that a unit value whose number part is not a number returns 0 instead of throwing.